Recordings from devices with a raw nasal pressure channel carry snoring as fast vibration on top of the pressure level, but no snore signal is derived from it. Snore analysis should have a signal taken from that raw pressure, keeping the vibration and dropping the steady level.

The derived-signal tests already cover pressure-based plugins, for example PressureFlowSignalPlugin producing a flow trace from a Resp.Pressure signal. Nothing yet turns the raw pressure into a snore trace. Snoring shows up as high-frequency oscillation riding on the slow breathing pressure and its offset. So the derivation needs a 5 Hz high-pass on the raw channel: vibration well above the cutoff survives at roughly its full amplitude, while the DC level and the breathing component go away. I'm adding this as its own plugin, PressureSnoreSignalPlugin, and not as an option on the flow plugin, because it reads a different input, the raw PressurePlugIn/RawPressureLeft channel at 100 Hz.

The test feeds 60 seconds of a 30 Hz sine of amplitude 1 on an offset of 5. It skips the first 1000 samples so the filter has settled, then checks two things over the next 4000. The peak has to stay within 0.95 to 1.05, which shows the vibration passes nearly unchanged. The mean has to stay within ±0.05, which shows the offset is gone. Plugin registration and how the new plugin matches its source signal probably still need a look.